Two tests, the one about a house moved to a system with no home and the one about a master annexing a conquered system, each build a brand-new medium-difficulty game from their own seed. Generating a galaxy is costly, so these tests are slow. They should reuse the game the test class already provides.

Today AHouseMovedToNoHomeSystemIsToldItHasNoMaster builds a new Game from seed 43 and AMasterWithNoVassalNearAConqueredSystemKeepsItAndBearsTheAnnexation builds one from seed 44, each at Difficulty.Medium with null and false as the last two arguments. Every call generates a whole galaxy. The test class probably already exposes a shared Game, likely through a fixture or base class, so I will point both tests at it and leave the rest of each test as it is.

Two things need checking. First, both tests change state: one moves a house, the other sets up an annexation. I need to confirm whether Game is rebuilt for each test or shared across the class, because shared state could leak into other tests. Second, the seeds may have been picked on purpose. The shared game still has to contain an enabled, non-ruling house with a master, or the First call throws. It also needs systems near a faction from another league for the loser lookup. Both tests should pass unchanged against the shared game.